The nav menu component wires its click handlers for the navbar toggler, the outer menu container and the Types submenu toggle by wrapping each handler method in an explicit delegate construction before passing it to the event callback factory. This is noisy and harder to read than ordinary handler wiring, and the explicit delegate type ties each call to one signature. I want these three handlers passed in the plainer, idiomatic form, with menu behaviour unchanged: toggling still collapses or expands the menu, and the Types toggle still opens its submenu without collapsing the whole menu.

Today each of the three onclick attributes, at sequence numbers 10, 16 and 91, is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Action(...)), wrapping ToggleNavMenu or ToggleTypesMenu. Because `this` is the receiver, the component re-renders after the handler runs, and the surrounding comments rely on that re-render to apply the new CSS class and to add or remove the submenu block. Nothing is broken; the wrapping is just redundant ceremony.

The fix is to pass the method groups ToggleNavMenu and ToggleTypesMenu directly. Since new Action(...) compiles now, both methods are probably parameterless and return void, so the method group converts to the Action overload of the factory, and the receiver stays `this`. That keeps the re-render behaviour the comments describe. I prefer this over keeping the wrappers, or switching to lambdas, because it is the shortest form that still names the handler, and it lets overload resolution follow the method's real signature. If one of these toggles later becomes async and returns Task, the method group would bind to the Func<Task> overload without further edits, whereas the explicit Action wrapper would stop compiling.

The edge to watch is overload ambiguity. A parameterless method can only convert to the Action or Func<Task> shapes, not to the ones taking MouseEventArgs, and its return type picks between those two, so there should be no ambiguity; I still need to confirm neither toggle method has an overload taking MouseEventArgs, which could change which callback is chosen. Sequence numbers, attribute names and the scoped-CSS attributes stay as they are, and the stop-propagation on the Types toggle, described by the comment after sequence 91, is not something I am touching.

Nothing else should need to change. A test should click the navbar toggler and check that the collapse class flips, click a link inside the menu and check the same flip, and click the Types toggle and check that the submenu appears and its toggle loses the "collapsed" class while the outer menu's collapse state is left alone.